In SendBytecoins, the local that holds the contact's name is called senderName, but the coins go to that contact. The player is the one spending, not the contact. The name misleads anyone reading the spend call, so it should reflect that it is simply the contact's name.

OnExecute finds the SmartphoneOS and reads the ContactActor on senderContact.value. If that component exists, it copies its name into a local called senderName. The local is then handed to WalletApp.SpendByteCoins together with the amount and the transaction. Because the wallet is spending, the name passed in is the party being paid. "sender" suggests the opposite direction, and that makes the call harder to reason about. I rename the local to contactName. It describes where the value comes from without implying a direction. Behaviour stays the same: it still defaults to string.Empty when no ContactActor is present, and it still forwards the same value and callback into SpendByteCoins.

I am leaving the senderContact field alone. It is probably bound in existing task assets, and renaming a serialized field could drop those bindings. That needs a separate look. This fits the broader naming cleanup, such as the z to index and _n to item renames in NewsApp. No test changes apply beyond confirming the task still compiles and the spend flow behaves the same.